Objective data cannot be compared or matched as "the same objective" by the entity it belongs to. Two copies of one objective with different progress or state look different, and objective data cannot be passed where an entity is expected. The UI and clean-up code need to match rows to objectives by entity, and to key lookups by entity.

Today BaseObjectiveData carries an Entity alongside its state: IsComplete, IsFailed, QuantityCompleted and Status. It defines no equality of its own. It is probably a struct, since WorkOrderUI.HasUI, a component, holds one as a field. That means a copy taken before the objective completes and a copy taken after cannot be recognised as one objective. The new UI and clean-up code needs exactly that. It compares the objective stored on HasUI with the ones in ObjectiveInstanceData, and it matches rows through ObjectiveUIController.IsObjective(Entity) and mObjective. I could compare `.Entity` at every call site. I would rather say once, on the type, that an objective is its entity. So I add an implicit conversion to Entity, ==/!= on Entity, and Equals/GetHashCode that agree with them, so hash sets and dictionaries behave.

An edge case is that any two objectives whose Entity is Entity.Null now compare equal. Callers that keep unset data should check for that. A test should pin down a few things. Two instances with the same entity but different IsComplete or QuantityCompleted are equal and hash alike. Different entities are unequal. Equals returns false for non-objective objects. The implicit conversion lets an objective be passed straight to IsObjective.